The PriorityQueue class uses vague "Temp" names for locals and single-use variables that are assigned and then returned straight away. This makes the dequeue, peek, reprioritise and key-lookup methods harder to read than they need to be. Tidy the naming and the redundant locals so the class reads plainly. Behaviour must stay exactly the same.

Today, the dequeue-at-front path, the remove-at-index path and the reprioritise path each copy a value from the internal sorted list (`_list`) into a local named `itemTemp`. They then call `RemoveAt` and return the value or re-enqueue it. The peek-by-index method and the key lookup that returns a `Pair<int>` store the value in a local only to return it on the next line. The "Temp" suffix tells the reader nothing. In the removal paths the local is genuinely needed, because the value must be read before `RemoveAt`, so I keep those locals and rename them to `item`. In the two pure-read methods I return `_list.Values[index]` and `_list.Keys[index]` directly.

The early-return guards stay untouched, so the `default(T)` and `null` results are unchanged. So is the order of read-then-remove. This matches the same naming clean-up going on elsewhere in the project. A test should confirm that dequeue order, peek results and reprioritisation behave exactly as before, including on an empty queue.